The broadcast-checking code that compares the daily schedule against the event log uses meaningless local names: str1/str2, flag1/flag2, flagA/flagB and tapecodelm1/tapecodelm2. Worse, the same name means the daily tape code in one loop and the event-log code in the next. Anyone tracing why a spot was marked NOT_IN_POSITION or ADDED_BROADCAST has to work out each variable's role again every time. Please make these two comparison routines readable, so each name says which side (schedule or event log) it holds, without changing any resulting status.

Both comparison blocks do the same two-pass job. In the first pass, for each index, the daily spot's tape code is compared with the event-log spot at that index. An exact match sets the event's FlagOk to 1. Otherwise the event-log block is searched for the same code at an unused index, and if one is found both sides are marked NOT_IN_POSITION. If nothing is found, the daily spot becomes ADDED_BROADCAST. The second pass walks the event-log side. An exact index match gives OUT_PUT, a match anywhere in the daily block gives NOT_IN_POSITION, and no match gives ADDED_BROADCAST. A boolean tracks whether a match was found and is reset at the end of each iteration.

The trouble is purely in the names. In the first block, str1 is the daily code in the first loop and the event code in the second, and str2 is the reverse. In the second block, tapecodelm1 and tapecodelm2 swap roles the same way. The booleans are no better. flag1 and flagB belong to the daily pass, while flag2 and flagA belong to the event pass, so the number or letter suffix tells the reader nothing. Each inner reassignment, such as str2 becoming the code at index b, looks like it could be overwriting the wrong side unless you count loops.

I'll name every variable after the side it holds: dailyCode and eventCode for the tape codes, dailyFound and eventFound for the booleans. The names stay fixed to their side in both passes and in both blocks, even though the outer loop's role changes. That removes the swap entirely. I considered pulling the duplicated logic into one shared helper, since the two blocks are nearly identical. But they index different arrays (i/j/o against y/i/p) and differ slightly in their conditions, so a helper would be a behavioural change dressed up as a rename. Keeping this strictly to names means every comparison, assignment and break stays exactly where it is. I'll also keep the existing comments and the short Vietnamese status notes as they are.

The main risk in a rename like this is crossing a wire. In the second pass, the first code read must become eventCode and the one from the daily block must become dailyCode. The reassignment inside the inner loop must still replace the daily code, not the event one. The boolean set in each branch must also be the one tested and reset for that same pass. In the second block the order of the two declarations flips (eventFound before dailyFound), which doesn't matter. What matters is that the old flagB maps to dailyFound and the old flagA maps to eventFound. Every Equals and == comparison keeps its two operands, only renamed, so behaviour stays the same.

These are method-local variables, so nothing outside these blocks refers to them and no other code needs to change. I'll check that the new names don't shadow anything in the enclosing scopes. Each tape-code declaration sits inside its own loop body, so dailyCode and eventCode can be reused from one loop to the next.

A test should pin the statuses produced for a few small blocks, checked against both routines before and after. The cases are: identical sequences, where everything is OUT_PUT on the event side; two swapped spots, where both sides show NOT_IN_POSITION; an event-log code missing from the schedule, which is ADDED_BROADCAST on the event side; and a schedule code missing from the log, which is ADDED_BROADCAST on the daily side. A repeated tape code is also worth covering, so the FlagOk bookkeeping is exercised and still prevents one event from being claimed twice.